The business transactions call generated repositories through fully qualified names such as AlneDex.Entities.Community.AnnualPurchasingPlanSupplierGenerated, which omit the module segment (App, SupportData, Tsaproxy). The generated repositories now sit under module-specific namespaces, so these references need to point there again for the code to compile.

Today the year-and-company-code lookup calls AlneDex.Entities.Community.AnnualPurchasingPlanSupplierGenerated.Repository.SupplierAnnualPurchasingPlanByYearAndCompanyCode directly. It forwards Year, CompanyCode and GetAuditFields unchanged and stores whatever comes back in Output.QueryResult. The class lives in AlneDex.Entities.Community.App.BusinessTransactions. Its generated repository is probably now emitted under AlneDex.Entities.Community.App, so the path without the App segment no longer resolves.

I will add the App segment to the fully qualified name. Adding a using directive would also work, but it risks ambiguity because several modules share the same Generated type names. The explicit path matches how these transactions are written elsewhere. The call arguments and the Year comment stay the same. The sibling App transactions (GetById, GetByUniqueIdentifier, the unique-identifier plan lookup) need the same fix, and so do the SupportData and Tsaproxy ones with their own module segments. Since the logic is unchanged, the main test is that everything compiles. A smoke test should confirm that the year lookup still returns the repository result.